The camera movement code has local variables with unclear or inconsistent names. The keyboard handler builds the new velocity in a variable called `tmppp`. The clamping code holds the camera position in `tmp`. The top edge of the mouse edge-scroll uses `poY`, while the bottom edge calls the same value `posY`. These names make the code harder to read and review. The variables should be renamed so each name says what it holds and the two edge-scroll branches read the same way. Camera behaviour must not change: same velocities, same clamping, z still fixed.

In `CameraKeyboard`, a copy of `rigidbody.velocity` is stored in `tmppp`. Each arrow key sets one component to plus or minus `cameraMoveSpeed`. When an axis's direction component is within `Mathf.Epsilon` of zero, that component is reset to the body's current velocity. The result is then written back to the rigidbody. In the mouse edge-scroll code, the bottom edge stores the pointer height in `posY`, while the top edge names the same value `poY`, caps it at `Screen.height`, and computes `vecY` from it. At the end of the clamping method, `tmp` holds `transform.localPosition` so that z can be set to `fixedZ` before the position is written back.

Nothing is broken. The problem is readability. `tmppp` and `tmp` say nothing about what they hold, and `poY` looks like a typo next to the `posY` in the branch above it.

I will rename `tmppp` to `velocity` and `tmp` to `position`, since those are exactly the values they carry. I will also rename `poY` to `posY` so both branches match. Reusing the name `posY` is fine, because each declaration sits inside its own `if`/`else if` block and the scopes do not overlap. `velocity` lives only inside `CameraKeyboard` and does not clash with the `rigidbody.velocity` property, which is always accessed through its owner. I am deliberately not touching the logic, even where it might invite cleanup. The epsilon checks, the `Screen.height` cap and the `fixedZ` assignment all stay exactly as they are, so this stays a pure rename.

All three variables are local, so no other code can refer to them and nothing outside this class needs updating. Existing tests, if there are any, only need to keep passing. A check would confirm three things. First, holding an arrow key still yields ±`cameraMoveSpeed` on that axis. Second, holding opposing keys or no keys leaves that axis's velocity unchanged. Third, the top-edge scroll factor still equals one minus the distance from the top divided by `_cameraMoveFieldWidth`, and z still equals `fixedZ` after clamping.